The M-Bus port setup class should keep the communication speeds it reads (master ports 1 to 4, plus the slave default and available baud) as the plain numbers the meter returns, not as the baud-rate enumeration. That way a value outside the known set is kept as it is instead of being forced into a named speed. After this, the read-meter screen must still work and still show the same readable speed text for all six items. Nothing should change for the user except that the code builds and behaves as before.

Each of the six M-Bus read handlers on this form calls a read method on mBusPortSetupClass with dlmsOper: ReadPort1CommSpeed through ReadPort4CommSpeed, ReadSlaveDefaultBaud, or the matching slave available-baud reader. If the read succeeds, the handler passes the stored property straight into GetPortCommSpeed and adds the result to lvReadMeter under a fixed label such as "MBus master port setup-Port 1 Comm Speed". GetPortCommSpeed takes a BaudrateEnum. Right now that works only because Port1CommSpeed to Port4CommSpeed, SlaveDefalutBaud and SlaveAvailBaud are themselves typed as that enum.

Once those properties hold the raw numeric value, these six call sites stop compiling, since C# will not implicitly convert an integral type to an enum. I see two fixes. One is to add an overload of GetPortCommSpeed that takes the number. The other is to cast at each call. Casting is the smaller change and keeps one mapping function as the only place that turns a baud code into text. The enum's numeric values are the codes the meter sends, so an explicit (BaudrateEnum) cast gives the same member the old typed property held. I'm casting in all six places, including the slave ones. The comment above the avail-baud line already says that value goes through the same single-speed mapping as the default baud, and I'm not changing that meaning here.

An explicit cast to an enum in C# never throws. A value with no named member just becomes an undefined enum value. So what the user sees for an unexpected code depends entirely on how GetPortCommSpeed handles a value it doesn't recognise. I still need to check that it has a default branch and returns something sensible rather than throwing or returning null into ListViewAddDetail. The cast also needs the property's underlying type to convert explicitly to the enum's underlying type. A byte or int works. A string or array would not, so I'll confirm the new property types in the setup class. The comment about the port readers getting dlmsOper without a null check stays as it is. That behaviour belongs to MBusPortSetupClass and isn't touched here.

Other code probably needs the same adjustment. That includes any write paths on this form, or elsewhere, that set these properties from a combo box or from the enum, because assigning an enum to a numeric property also needs an explicit cast. I'll search for every use of the six property names, including the misspelled SlaveDefalutBaud, which I'm leaving as it is so I don't widen the change.

A test should check that for each known BaudrateEnum value, a raw number stored in each of the six properties produces the same text in the list view as before. It should also check that a value outside the enum's defined range still produces a row without an exception. That pins down the unknown-code behaviour the new storage is meant to keep.